The laser effects PatternLogo, TypeRendu, LaserZoom, RotationX and LaserCouleur each carry their own copy of the "wait until the LaserRenderer is ready, then apply" logic. The copies are already drifting apart: RotationX never waits for the laser to be ready. I want one shared behaviour so every laser effect gets the same deferred application and stays consistent.

Today PatternLogo keeps its own mPreset and enAttente and forwards the listeBeam overload of Modifier. Its Modifier sets enAttente and calls ChargerPattern immediately if projecteur.laserRenderer.chargerOk is true. Its Update polls for the same condition. This is needed because the renderer is only ready after its Start. The same block is in the other laser effects almost word for word. RotationX differs: it calls Tourner only if the renderer is ready at that moment and never sets a pending flag, so a request made before Start is dropped.

I'll put the state and the wait-then-apply loop in an abstract base, EffetLaser, derived from Effets. PatternLogo then calls Demander and overrides Appliquer, and its existing ChargerPattern body moves into Appliquer. Update becomes virtual so LaserZoom and RotationX can keep their pulse and rolling logic. RotationX must now route its Modifier through Demander. LaserZoom's Appliquer still clears enAttente itself, which is harmless. A test should set a preset before chargerOk turns true and check that the pattern loads once on the first ready Update, not again after that.